Some local variable names in GameMap's coordinate code are hard to read. The horizontal offset in the world-to-map conversion is spelled `pseudO_h_x`, while its vertical twin is `pseudo_h_y`. In the screen-centre calculation, `redundO_adjust` gives no hint that it holds the ground-hit offset in tiles. These names slow down anyone working on the seam wrapping or the camera centring. I want them to be clear and consistent, with the map, wrapping and centring behaviour left exactly as it is.

The world-to-map conversion takes the raw x gap between the target and the focal world position. If the size of that gap is larger than half the world width, it takes the gap the other way across the seam. The result is added to `centre_x` to give `map_x`. The y axis follows the same pattern using `pseudo_h_y`. The x variable differs only by a capital O, which reads like a typo and makes the two axes look unrelated. Further down, the local z of the screen-centre ray hit on the mesh is divided by `tileSize`. That value shifts `centre_y` so the player sits under the screen centre. Its current name, `redundO_adjust`, is unclear and says nothing about what it holds.

I am renaming only these two locals: `pseudo_h_x` to match the y axis, and `hit_adjust` because it comes from the ray hit. Both are confined to their method bodies, so nothing outside the file depends on them. The other files changing alongside get similar clarity renames. No signatures or fields change here.

The main risk is missing an occurrence or changing the order of statements. `h_x` is reused for `half_map_height` right after the adjustment is computed, so `hit_adjust` must still be taken from `h_x` before that reassignment. I will keep every statement where it is. A regression test should pin the wrap case from the existing comment: world width 100, focal x 2 and target 98 must still give an offset of -4. It should also check that `centre_y` equals the truncated half height plus the truncated hit offset, as before.